The melroTia operator-screen test class also carries a test for making and unpacking archive packages. That test builds a real Access database on disk, sets global connection and account state, and reaches a private toolbar button through reflection to click "unpack". It ties the class to database setup and to the archive controls' internals, which has nothing to do with the label and verify screens it is meant to cover. I want the class limited to those two screens, its summary to say so, and no imports left that only that test needed.

Right now MelroTiaTests holds the label-screen and verify-screen tests and one archive test, PackageCreatedAndUnpackedMovesItsObjectsBetweenArchiveNodes. That test creates an Access file through ConnectionInfoAccess, points both ConnectionInfo.connectionSystem and ConnectionInfo.connectionData at it, creates five tables with AccessDB, sets Account.thisSubAccount, clears FunctionBase.list and adds two records. It then drives ControlArchiveAddPackage and ControlArchiveUnpackPackage. To unpack it reads the private tsbUnpack field by reflection and calls PerformClick. A small Rows helper wraps GetObjects with Func.ArchiveParent for its assertions.

The problem is scope and fragility. The class summary says it covers the label screen, the verify screen, and "packages on the archive screen". The archive part needs the whole database stack and global state, and it depends on a private field name that any rename in ControlArchiveUnpackPackage would silently break at runtime. That kind of setup does not belong next to tests of parser inputs and the Session queue.

I could rewrite the test so it does not use reflection, for example by adding a public way to trigger unpacking. That would mean changing production code just to suit a test, and the database dependency would remain. I could also move it into its own class. I am choosing to take it out of this class and keep the class focused. Whether package behaviour has coverage elsewhere still needs a look before I rely on that.

Once the test and the Rows helper are gone, some imports have no users left. System.Collections was only there for ArrayList and System.Reflection only for BindingFlags. newDB was probably only there for ConnectionInfoAccess and AccessDB, so I need to confirm nothing else in the file uses that namespace before dropping it. System.Windows.Forms, Common, melroTia, ObjectCollections, System.IO and System.Xml stay, because the remaining tests still use controls such as the text box. The TempDir helper may have been used only by this test. I should check whether other tests still call it before leaving it or removing it. The Collection attribute on the class stays, since the remaining tests still touch the ObjectCollections static lists. The summary should say the class covers the label screen filling the Session queue and the parser inputs of the verify screen, and nothing more.

No new behaviour needs pinning down. The check is that the file compiles without the dropped namespaces and that the remaining label and verify tests, such as the one asserting the read-only "A1" box and the "H12" case value, still pass unchanged.